When the launcher replays a recorded quickeye game, it does not play it back faithfully. Each question should appear at its recorded start time, ask the number that was recorded, and show it on the recorded cell. Taps should come in their recorded order, wrong ones included. The replay should end on the recorded score and send nothing to the app. Without this, a reviewer watching a replay cannot trust what they see.

The replay engine, GameEngineReplay, keeps per-question lists (questionStartedList, questionReadyList, questionStartTimeList) and counters for input records. But ReplayActions needs real ordering logic, and it needs handles on the cell, bee house, bird and honey bar views. I want to flatten the stage records into one ordered list of questions and one list of numbers and birds. Each frame I pick whichever comes first: the next tap, which only plays once its question shows, or the next element, by its recorded time. On a tie the tap goes first, because a right tap brings the next number after it. If neither plays, I start the next question at its recorded start, but only once the previous question is ready and no earlier tap is still pending. Once everything has played, the game ends at the last question's end_time, or at the record's end_time if that is missing. The replay's score output and the app calls still need a look.

The test should play a game whose first tap is wrong, then walk the replay question by question. For each question it checks the start time, the asked number, the answer cell's posIndex, and that the number of taps played so far equals the number of taps from earlier questions. At the end it checks the total tap count, that the score matches record.marks, and that no exceptions were raised.